In LoadingScreen.ShowLeaderboard, the IsLoading flag clears as soon as the method returns. When the player is not yet signed in, sign-in is still running at that point. The loading indicator should stay on until the leaderboard actually opens or sign-in fails, so players don't see a dead screen while waiting.

Right now ShowLeaderboard sets IsLoading to false on its last line. That is fine on the authenticated path, because ShowLeaderboardUI is called directly. On the unauthenticated path, though, Social.localUser.Authenticate takes a callback that runs later. IsLoading therefore drops before sign-in resolves, and the spinner driven by RotatingSpeed probably stops too early. The doc comment even describes this early drop.

I'll clear the flag where each path really ends. On the authenticated branch it is cleared right after ShowLeaderboardUI. Inside the Authenticate callback it is cleared first thing, so it goes false on both success and failure. That keeps the failure case from leaving the indicator spinning forever. I'll also update the summary comment. A test should check that IsLoading stays true after the call returns while authentication is pending, and becomes false once the callback fires with either result.